On the wizard's file-name page, each time the typed name is rejected (invalid characters, or a file with that name already exists) a fresh message bubble appears. Earlier bubbles are left behind and never go away. Only one bubble should ever show, and it should clear once the name is fixed.

Right now, both the invalid-character branch and the GetSaveFile().Exists branch set m_bbFileName to a new MessageBubble and then call Show on txFileName. If validation runs again while a bubble is already showing, say on the next keystroke, the field is overwritten. The earlier bubble keeps its own state, and nothing refers to it any more. Whatever path later hides m_bbFileName, probably the branch for a valid name, reaches only the newest instance. The stale bubbles stay up with nothing that can hide them.

I'll keep a single instance. The field gets a new MessageBubble only when it is still null, and later calls just Show it again with the new message. I could instead hide or dispose the old bubble before creating a replacement, but reusing the instance is simpler and there is nothing to leak. The first rejection still creates the bubble, and switching from one error to the other only changes the text. A test should enter an invalid name, then an existing name, then a valid one, and check that one bubble was shown throughout and that none is left at the end.